The score director's comments and doc summaries are full of references like "§3.2", "§10.1" and "INV-7" that point into a design document most readers of this code don't have. Without it, tags such as "INV-9" or "INV-16 at this layer" carry no meaning and make the comments harder to read. I want every comment and summary to stand on its own: keep what each one says about behaviour, but drop the section and invariant labels. A local variable in the stinger request path also has an awkward name and should read naturally. Behaviour must not change.

The code in question is the ScoreDirector and the catalog defaults above it. Its comments describe real behaviour. Safety is derived from violence, dread and loss. Sources act as pure ceilings. Combat entry is unconditional and exit is held. Stingers respect a per-id cooldown and a global gap. Most of these comments, though, end with or lean on a citation like "(§3.3)", "INV-1:" or "INV-14 is structural". Anyone reading the file without the design document can't resolve those labels. Some comments hardly say anything without them: "INV-9" on the gap check, and the summary on ExportCooldowns that opens with "INV-9 and INV-10 across load".

For most sites I just delete the label, because the sentence already explains itself: "Combat preempts: unconditional entry, exit on an edge with a hold and minimum-duration rule" reads fine on its own. Where a label was doing the work, I replace it with a few words. The trailing "INV-9" on the StingerGapSeconds check becomes "the global gap". The ExportCooldowns summary says "Cooldowns and the global gap across load" instead of the two invariant ids. The "INV-5 … INV-6" comment in SelectBed becomes a single sentence: the first bed, or the one after combat, fades in at once, and otherwise hysteresis and dwell apply. In Integrate, "INV-14 is structural: ceiling = max(floor, source)" keeps only the formula, which is the useful part. An alternative would be to copy the invariant text into a header block and keep the ids. That would be a second copy of the spec that drifts, and the catalog comment already says the dec system is the schema. Plain prose at each site is simpler.

The string passed to ArgumentException in AddSource still says "(§3.2)". That is runtime text, not a comment, and something may match on it, so I'm treating it as outside this comments-only cleanup. It should be checked separately before anyone touches it.

The one code edit is in RequestStinger: the out variable `last2` becomes `last`, matching the name used in the emit path's identical cooldown check. C# out-variable declarations leak into the enclosing scope, so I need to confirm there is no other `last` declared in RequestStinger before this line. The "2" suffix hints there may once have been one. If something earlier in that method already declares `last`, the rename won't compile and I'd pick a different name. The comparison itself, `GameSeconds - last < s.CooldownSeconds`, and the early return stay exactly as they are.

Beyond that, nothing changes. Every condition, assignment and call in Tick, Integrate, SelectBed, Switch and the stinger emission is left alone. Only comment text and one local name move. I also want to avoid dropping real content while trimming. The comment on OnEvent still needs to say unknown events are ignored rather than thrown. The Switch guard still needs to say there is no stop-and-start. The Tick early return still needs to mark it as the one inert path.

For testing, there is nothing new to pin down behaviourally. The existing director tests should pass unchanged, and a build confirms the rename is scope-clean. I'd want them to cover the cooldown check in RequestStinger: a stinger requested inside its cooldown is not queued, and one requested after it is. If such a test doesn't exist, it's worth adding, since it's the only line whose code text changes. A quick search of the file for leftover "§" and "INV-" in comments confirms the cleanup is complete. The only hit should be the exception message.